The scenes the headless host builds do not match what the game needs. The cake meshes sort on the first sorting layer instead of "Grid". While Main loads, nothing marks the start view as covering the board, so a move can be taken before the player has started. The builder also creates or sets objects and fields the code never reads, which hides what the game actually depends on. A scripted click should also be able to reach a hidden view whose parent is shown, as the button that opens it would. The built scenes should be minimal and behave correctly.

Right now BuildGrid hands the grid's SortInLayer a `_sortingLayer` of 0 and an order of 1. SortInLayer takes an index into SortingLayer.layers, so 0 puts the cake meshes on the first layer in that list, not on "Grid". Other sprites on the layers above will then probably draw over the cakes. I don't want to hard-code whichever index "Grid" happens to have today. I'll look it up by name with Array.FindIndex over SortingLayer.layers. That way the builder follows the project's layer list. One edge case: if no layer is named "Grid", FindIndex returns -1. So I need to make sure the project's sorting layers really define it, because a -1 fed into SortInLayer would give a far less obvious failure.

The loading window is the second problem. BuildMain creates the UIManager but leaves IsStartView at its default, and only StartView.AfterLoad sets it later. Between Main activating and AfterLoad running, the game treats the board as live, so a scripted or queued move can go through while the start view is still meant to cover it. I'll set `ui.IsStartView = true` right where the UIManager is added. AfterLoad sets it again, so nothing changes after loading. The flag just holds during the gap. Since the grid variable is no longer needed here, BuildMain can call BuildGrid without keeping its result. The grid still comes first so Constant.Init runs in its Awake before the others.

Much of the rest is trimming the scene down to what the code reads. The builder fills in several things that nothing seems to read: the MessageText child under each message, Shine on saga points, the language panel's image and each LanguageElement's image, the shop items' buy_button, the gallery cakes' BackImage, the friends panel's ButtonAddFriends, and the empty LevelCakes and CakesCells lists on CakesManager. For each one I still need to grep the game code for reads, or for lookups by child name, before I drop it. For the two CakesManager lists I should check that the manager creates them itself before it first uses them. Otherwise a null list shows up as soon as a level loads.

The AdManager.current_country assignment goes the same way. Its comment says it only keeps AdManager.Start from a web lookup of the country and that nothing reads the value. Before I drop it, I have to confirm that Start takes no network path with the field left at its default. The host must stay offline.

A few comments need touching. The note that hint items sit beside the panel belongs next to the loop that builds them, not above the unrelated price tables, and it should say "their background". The saga maps deserve a comment saying the chunk and cloud counts are invented, with one cloud per 23-level band as UpdateClouds expects. Where buy_button was, a comment should say the shop's name_label is unread and only shows the pack size.

The session side goes with this. Session.Click only finds objects that are active in the hierarchy, but some views start hidden and are opened by a button somewhere else. Click should first take an active object with that name. Failing that, it should take one that is itself inactive but whose parent is active, or that has no parent, and only the first match. Tests should pin down that the grid's SortInLayer index equals the index of "Grid" in SortingLayer.layers, that no move is accepted before AfterLoad, that the trimmed scenes still load and play without null references, and that a click reaches a hidden view under a shown parent but not one under a hidden parent.